The main window asks whether to become the default feed reader every time it is shown, even when no program message loop is running. That happens, for example, when the window is created and shown from a test harness or other host code, so the modal prompt can pop up where nobody expects it. The question should be asked only when the application is actually running its main loop. The existing test for the default-reader check then needs to start the form the way the program does. Its "not asked again" half must also stop leaving a dialog answerer behind.

Right now CheckDefaultAggregator only looks at _appSettings.CheckIfDefaultAggregator and IsDefaultAggregator() before opening SetAsDefaultAggregatorForm modally. It is probably reached from the form's show or load path, so a plain Show() is enough to raise the prompt. I want it tied to the program's real run. The simplest test of that is Application.MessageLoop: I return early when it is false and leave the other conditions as they are. I prefer this to adding a flag that callers would have to set, because the guard follows how the form is started and needs no extra wiring. I will put a short comment on the method saying it asks once Application.Run is looping, not whenever a window is shown.

That breaks the test DefaultReaderCheckRegistersAndIsNotAskedAgain. It calls _form.Show() and then either pumps with PumpUntil or spins Application.DoEvents for a second. Neither of those sets MessageLoop, so the dialog would never appear. I'll add a helper that runs Application.Run(_form) under a WinForms timer. The timer ticks every 50 ms and calls Application.ExitThread() once the done condition holds or a deadline passes. The deadline is one second when done is null, which covers the "wait and see that nothing happens" case, and twenty seconds otherwise. The timer disposes itself before exiting. With that helper the first half shrinks a lot. The Yes answer clicks _btYes, and the run ends once the shell\open\command key exists, so the separate asked flag for that half is no longer needed.

The second half expects the dialog never to open. In that case Answer's timer is never satisfied and would keep ticking into later tests. So Answer will return its timer as an IDisposable, and the negative case will wrap the one-second run in a using block. In the positive case the handler fires, and I expect Answer's own tick logic to stop the timer. That is worth a look, but it was already relied on before. I also fold the Assume on OpenSubKey into one line, since the existing key handle was used nowhere else.

The test should pin down three things. Answering Yes writes a command under Software\Classes\feed that contains Application.ExecutablePath. CheckIfDefaultAggregator stays true afterwards. A fresh form run under a real loop does not ask again. The finally block still deletes the key tree so the machine is left clean.